The PowerMILL command strings in the toolpath conversion routines are hard to read and easy to misjudge. Fixed values such as the replay option 0, the polar-milling 0 and the ribbon tab name "Home" are written as interpolated placeholders around constants. A reader has to work out what text actually reaches PowerMILL, and the comments spend words explaining the trick. I want each command to read as the literal text PowerMILL receives, with the comments describing the command's effect, and with no change in behaviour. Related helpers elsewhere in the library are getting the same treatment.

Each of the three conversion routines in this class starts the same way. It calls PMGeneral.PMOff, PMLock and PMToolBars(false), then sends three commands through ADAPI.PowerMILL_ExcecuteCommand. The first sets 'powermill.Options.ToolpathOpts.EditHistory.Replay' to 0, the second activates a blank machine tool, and the third switches to the Home ribbon tab. Each routine then loops over PMStatic.TPList, activates each toolpath by name and sends an EDIT PAR command. In two routines that command sets PolarMilling.Active to 0 and OrientationVector.Type to fixed_direction. In the third it turns tool-axis orientation off and sets polar milling to 0.

The constants are embedded oddly. The code writes $"...\"{0}\"" to produce "0", and $"FORM RIBBON TAB \"{"Home"}\"" to produce "Home". The machine-tool line carries a $ prefix with nothing to interpolate. The output is correct, because {0} in an interpolated string is just the integer zero. But a reader can easily take it for a composite-format placeholder that was never filled in. The existing comment has to explain that "the interpolation inserts a literal 0", which is a sign the code is not saying what it means.

My fix is to turn these into plain string literals containing the exact text: \"0\", '0' and \"Home\", and to drop the $ where nothing is interpolated. The activation line $"\nACTIVATE Toolpath \"{tp.Name}\"\n" keeps its $ because it genuinely interpolates the toolpath name. The alternative of going the other way, pulling the values into named constants or string.Format calls, would add indirection for values that are fixed PowerMILL keywords. Matching the literal command text is what someone debugging against the PowerMILL macro log wants to see. The same cleanup is happening in sibling files. There, {'"'} and {'\''} are replaced with escaped quotes, $"print par terse ${{...}}" becomes a plain literal with a single ${...}, and 0.ToString() becomes "0". So this file should follow the same convention.

Escaping is the main risk. Inside a regular literal, \" still yields a double quote and \n still yields a newline, so the leading "\n" before EDIT PAR and the wrapping newlines in the tool-axis command stay byte-identical. The single quotes around 0 in the EDIT PAR commands need no escaping. I must not drop the space inside ACTIVATE MACHINETOOL \" \", since the blank name is intentional. The first comment also needs rewording. It should say the command sets the replay option to 0 and should stop mentioning interpolation. The other comments already describe effects, so they can stay as they are.

The PMOff, PMLock and PMToolBars calls are left alone. So are the loop bounds over PMStatic.TPList, the Log.Echo call, and the PMMethods.CheckMultiAxisMode call that must follow activation. Only the string expressions change.

To pin this down, a test should capture the strings passed to PowerMILL_ExcecuteCommand, which probably needs a seam around ADAPI, and compare them to the exact expected text. Examples are "\nEDIT PAR 'powermill.Options.ToolpathOpts.EditHistory.Replay' \"0\"", "ACTIVATE MACHINETOOL \" \"", "FORM RIBBON TAB \"Home\"", and the per-toolpath EDIT PAR strings including their newlines. Ideally each is asserted against the value the old expression produced, for all three routines.